With the keep-stealing option on, a computer that cannot play while the tile bag is already empty does not hand its turn on correctly. It should pass to the next seat that can play, here the human, without ending the game.

In `PlayerContoller`, the computer's drawing step picks `rndIndex` from `GI.tileBag` and records it. When `GI.tileBag.Count == 0` and `keepStealing` is set, it takes the keep-stealing path and advances `currentPlayer` clockwise or counter-clockwise. That path is meant for the turn where the computer has just emptied the bag by drawing. It also runs when the bag was empty before the turn began and nothing was drawn, so the stuck computer is handled as though it had just drawn. I will record whether a tile was actually available before the draw and take the keep-stealing path only in that case. When nothing was drawn, the turn falls through to the ordinary empty-bag handling, which probably already passes the turn or checks for a blocked game. That seems safer than adding a separate pass routine.

The test sets up that exact state. It uses `iRackCount=3` with `keepStealing=true`, and it picks a pip value that the computer's rack cannot match but the human's rack can. Both board ends get that value, and the bag is cleared. After the wait, the turn must belong to seat 0, the seat must not be AI, and `GI.endGame` must be false.